Tapping OK on the bow sight panel more than once while it is sliding away charges 100 coins for every tap. Only the first confirmation should be charged and start the exit animation. Repeat taps during the exit must do nothing, so players do not lose coins they meant to keep.

Right now OnClickOK calls UserData.GetInstance().AddCoin(-100) and then OutToAct. OutToAct builds a DOTween sequence that moves bg up to y 1800 over 0.3 seconds, and the panel is only destroyed after the tween finishes. During that window the OK button can still be clicked. Each click takes off another 100 coins and starts another sequence. A second sequence could also try to destroy an object that is already gone, which probably needs a look.

The simplest fix is a private bool on the panel. OutToAct sets it as soon as it starts, and OnClickOK returns early when it is already set. I set it inside OutToAct rather than in OnClickOK so any other path that closes the panel also blocks a late OK. I'll check what else calls OutToAct and whether it should be blocked in the same way. Turning off the button's interactable state would also work, but the flag keeps the guard in one place. A test should click OK twice in the same frame, and again partway through the tween, and then check that the coin total drops by exactly 100.